Crates that hold cargo spawn their pickups without saying which piece of the run's cargo they are. Cargo found inside a box should carry a specific collectible, the same way cargo placed directly in a level does. That way opening a crate actually yields a piece of the run's cargo.

Today Box keeps a stack of ResourceObject contents. When it opens, SpawnContents spawns each one and passes the crate's jumpOnSpawn to the ContainerObject as vertical motion. Nothing else travels from the box to what it spawns. Resource.Spawn is gaining a step that gives a cargo_random pickup a collectible drawn from Cargo.available. For a box, though, whoever fills the crate probably wants to choose the cargo piece up front, maybe seeded, and have it land on the pickup that comes out.

I'll add a collectible field to Box, hidden in the inspector because it is set from code and not by designers. In the spawn loop, when a collectible is set and the spawned object has a Pickup, I copy the collectible onto it. Boxes with no collectible and non-pickup contents keep their current behaviour. If a box holds several pickups, they all get the same collectible, which seems acceptable. When the contents are cargo_random, Resource.Spawn may draw a piece first, and the box's choice then overrides it. The code that fills containers still needs checking to confirm it sets this field. A test should open a filled crate and check that the dropped pickup carries the intended collectible.